The map screen's test suite checks that level batches are written to the progress file, but nothing checks the reverse: that saved progress turns back into working level batches. A regression there would put a returning player on a wrong or broken map. I want a test that loads saved level batch progress, both unfinished and finished. It should confirm that the pawns come back with the right levels, cells and selection, that the progress reads back the same way, and that reaching a pawn still starts its level in the right module.

The existing tests cover the write side: `TheMapScreensLevelBatchesAreKeptInTheProgressFile` checks that batches end up in the progress file. The read side is `MapLevelCreator.LoadLevels`, which takes a list of `MapLevelProgress` and builds `levelBatches`. It has no test of its own, so a restore bug would only show when a player comes back to the map. A `MapLevelProgress` carries an index, an area column range, a selected pawn index, a finished flag, and lists of level and decorator pawns, each with an id, row, column and possibly a module. The test should drive every one of those into the rebuild.

To call `LoadLevels` I need a working `MapLevelCreator`. It probably instantiates its `mapLevelBatchPrefab`, and the batch in turn probably instantiates its containers and path creator. So I'll write a helper that builds those prefabs in code rather than relying on project assets. The batch gets a level pawn container whose only factory is a `MapLevelPawnFactory` making pawns with a `SpriteRenderer` and `GridPositioner`. It also gets a decorator container with no factories, which I reuse as the misc container, and a `PathCreator`. The creator is then given the grid. Keeping decorations out keeps the test on level pawns, and an empty decorator list in the saved progress matches that. Whether the batch needs anything else from its prefab still needs a look when I run it.

I'll make it a theory over the finished flag, since the two states restore differently. For an unfinished batch, both saved pawns should come back in order with their levels. The second pawn should sit at the world position of its saved cell (row 1, column 3) on the grid, and `selectedLevel` should be that same pawn, since the selected index is 1. For a finished batch, only the level that was played should be left, and it should be hidden. So the test asserts a single pawn for "Letters:2" that is not active and then stops, because a finished batch has nothing further to round-trip here.

For the unfinished case I also want the round trip. `GetProgress` should give back one entry with the same index, column range and selected index, and each pawn should keep its cell. The module is the subtle part. The first saved pawn has no module and the second says `BubbleGame`, yet after loading both should report `BubbleGame`. I read that as the restored pawn taking its module from its level, which `LoadLevels` in the test setup probably gives that module, rather than from the stale saved value. I'll state that expectation in a comment so it is clear the module is not just copied through.

Finally, a restored pawn has to actually work. After creating the `GameHandler` instance and a `ModuleRecordingGame` to capture which scene gets activated, activating the first pawn should make "Letters:1" the current level and activate `SceneName.BubbleGame`. This catches a rebuild that lays pawns out correctly but leaves them unwired.

Setup follows the other tests: `StartWithPlayer`, `ResourceList.ForceInit`, `LoadLevels` with the two letter levels, and `MakeGrid`. No production code changes are planned. If the test fails, that failure is the finding, and the fix belongs in the restore path rather than in loosening these expectations.